The ExitGUIException constructor passes `this` through a redundant double cast, `(Il2CppObjectBase)(object)this`, before handing it to `Il2CppObjectBaseToPtrNotNull`. This is noise that hides intent. The call should read cleanly, with no change in behaviour.

Right now the constructor takes `this`, upcasts it to `object`, then downcasts it to `Il2CppObjectBase`, and only then converts it to a native pointer for `il2cpp_runtime_invoke`. ExitGUIException derives from Il2CppSystem.Exception, which is probably itself an Il2CppObjectBase. If so, the implicit reference conversion already applies, and the casts do nothing except suggest some subtle type trick that isn't there.

I'll pass `this` directly. The compiler resolves the same conversion, so the pointer, the invoke call, and the error handling through `exc2` and `RaiseExceptionIfNecessary` all stay exactly as they are. The one thing to confirm is that `Il2CppObjectBaseToPtrNotNull` has no other overload that `this` might now bind to more tightly. That needs a quick look. Nothing else has to change. A test only needs to check that constructing the exception still invokes the native ctor and still surfaces native errors.